When client records are imported, the first observation field (OBSERVACION1) is read from the wrong position in the fixed-width line. Each client ends up with a truncated or shifted first observation. Import it from its correct columns so the stored text matches the source file.

In the client record parser, each field is taken with sLINEA.Substring at a fixed offset. TELEFONOS starts at 135 and is 30 characters wide, so it ends at 165. OBSERVACION2 starts at 195, which leaves exactly 30 characters for OBSERVACION1 starting at 165. The code reads OBSERVACION1 from 168. That drops its first three characters and pulls in the first three characters of OBSERVACION2. This looks like a typo, so I'll change the start offset to 165. The width stays 30, and no other offsets need to move, because the fields around it already line up.

A test should build a client line whose layout matches the CLI spec, with TELEFONOS:30 followed by OBSERVACION1:30 and OBSERVACION2:30. It should then check that both observations come back whole and separate. Filling each field right up to its full width matters, because a short value padded with spaces could make the three-character shift hard to see after Trim.